When the program's working directory is not its install folder, as with a shortcut or a test runner, profiles are saved in one place but listed from another, so saved profiles go missing. Profiles should always be stored beside the program, with paths built correctly.

Right now the non-backup branch of the path helper returns the relative path "Profiles\", so saving resolves against the current working directory. The listing code, in contrast, builds Application.StartupPath + "\\Profiles\\". Whenever the working directory differs from the startup folder, the two disagree. The backup branch appends @"\Shleep Logger Profile Backup\" by string concatenation. That gives a doubled separator when the base path already ends in one, and both branches hard-code backslashes.

I'll anchor the profile folder to Application.StartupPath and build every path with Path.Combine. I'll keep a trailing Path.DirectorySeparatorChar on the returned folder, because callers probably append file names straight onto it; that still needs a look. The listing and the startup "clean" deletion should use the same Path.Combine form so all three agree. A test should save a profile and check that the file lands under StartupPath\Profiles. It should also check that the profiles list on start, and that the clean argument removes that folder.